An app host starts and disposes without touching the add-ins its configuration registers, such as timers and notice decoders. They never run unless something outside the host starts them, and nothing stops them when the host goes down. The host should start them as part of its own startup and stop them when it is disposed.

Today the host's start path runs InitializeComponent, then InitializeComponentProxy, then invokes OnInitializeHost, and finally sets isStarted. It never touches the add-in manager. The configured add-ins therefore sit idle. On dispose, only OnDisposeHost runs inside the try. I want the host to own the add-ins' lifetime. After OnInitializeHost, it resolves IServiceAddinManager from Global.Instance.Container and calls StartServers. On dispose, it calls StopServices before OnDisposeHost, so timers stop before the transport the host set up is closed.

Some hosts never register the manager, for example a test hub that registers a cache proxy and a TerminalInfo. So I guard both calls with IsRegistered instead of resolving unconditionally, which would probably throw. A test should stand up a real host with configured add-ins. It should check that they do their work, visible as the recorded hub calls, and that dispose stops them cleanly. A host without the manager should still start and dispose.